When the Excel macro scan reaches a subfolder the user has no permission to read, the scan fails and the page stays stuck in its busy state. The failure should instead be recorded, reported in the page's log, and the page returned to idle so the user can keep working.

Right now the scan captures `_root` and the recursive checkbox state on the UI thread. It then awaits a `Task.Run` that calls `MacroCleaner.ListFiles(root, recursive)` and runs `MacroCleaner.Scan` on each file. Nothing guards that await. If enumeration hits an access-denied subfolder, `ListFiles` throws, the exception comes back out of the await, and the code after it never runs. That includes whatever later calls `SetBusy(false)`, so the view stays locked. I'm leaving `ListFiles` as it is. Skipping forbidden folders inside it could be done separately, but I'd need to check how it enumerates first. The narrow fix is at the call site.

I'll wrap the awaited call in a try/catch. In the catch I pass the exception to `CrashLog.Write` with a context label, write "LỖI: " plus the message to the view's log, call `SetBusy(false)`, and return. Returning before `_found` and `_junk` are touched means a failed scan keeps the previous results instead of half-updating them. The catch also covers exceptions thrown by `Scan`, not only by `ListFiles`. A test should make the scan throw and check that the view leaves the busy state and the error appears in the log.